When the test that generates an SSL certificate through the ISP's w3svc pages fails partway, the certificate it made under its random "isp….ssl.test" name stays in the local machine's personal certificate store. The ISP's lists show certificates ten to a page, so these leftovers pile up and can push things off the first page and break later runs. The test should clean up after itself even when it fails.

Right now the test builds a random host name inside its try block, walks the ISP through ssl_generate.aspx with a subject made from fields like City, Company and Organization, and in its finally block only deletes the default certificate of site "1" through SSLManager. Whatever the test generated under its random name is removed, if at all, only on the success path. An assertion failure in between leaves that certificate in LocalMachine\My. Because the ISP's pages list certificates ten per page, a few stray ones can hide the entries later tests expect to find.

I move the declaration of name above the try so the finally block can see it. Then I open the My store of LocalMachine for read-write, look for a certificate whose SimpleName equals name, remove it, break after the first match, and close the store. I work on the store directly rather than through the ISP's pages, because the failure may have happened in those pages and the browser session is not reliable at that point. If nothing matches, as on a successful run where the test already deleted its certificate, the loop does nothing. A check worth making is that a forced failure after generation leaves no matching certificate behind.